The nearby-riders customization panel refers to the W/kg power unit as OtherRidersPowerUnit.Wkg. The enum names for the W/kg and FTP options are now PowerPerWeight and Ftp. The panel has to match them so it compiles, and so that choosing W/kg or percent of FTP still highlights and saves the right button.

This panel fills unitOptions, which maps an OtherRidersPowerUnit to its select button. It clears the map first so that reloading the views does not hit duplicate keys. It then registers weightedPowerSelectButton under OtherRidersPowerUnit.Wkg and ftpSelectButton under Ftp. The highlight refresh removes "current" from every button and calls SetUpUnitButton for Wkg and Ftp. The W/kg member is now PowerPerWeight, and other code is switching to that name as well: the nearby-riders widget setting IndicatorUnit, the rider-labels preview, and the detailed-riders switch. So both Wkg references here have to move to PowerPerWeight, while Ftp stays as it is.

This is only a rename, so I'm not adding an alias or changing logic. A test should check two things. Selecting the W/kg button stores PowerPerWeight. After a refresh, exactly one button carries "current". Other files, such as the drafting units, change in the same sweep, and the remaining uses of the old names probably still need a look.